The textfield's public ContentChanged event claims it fires when the user edits the field, but nothing connects it to the core's edit notification, so subscribers never hear anything. The documentation should state that honestly, and the unused raiser should be removed.

Today the textfield exposes a public ContentChanged event, documented as raised when the user changes the field's content. An internal OnContentChanged method invokes it with EventArgs.Empty. As far as I can tell, though, nothing calls that method, because the core's edit callback was never joined to it. The documentation therefore promises behaviour that does not exist, and the helper is dead code that makes it look wired. I still need to check the whole project for callers of OnContentChanged before deleting it. Since it is internal, the build will catch any I miss.

I am keeping the event itself. Removing a public member would break subscribers, and the event becomes meaningful once the core callback is hooked up. Wiring that callback now would be the real fix, but it depends on a native entry point I haven't confirmed. So for now I am amending the summary to say that nothing raises the event yet, and deleting the helper. There is little to test beyond the build, plus a check that subscribing to ContentChanged still compiles and does not throw.